When a user refunds part of a client's credit in the Invoices window (PaymentView's Refund, which opens RefundProcessing), the stored refund does not match what was entered. Its date is always the moment of saving, even when the user sets another date in the dialog, and the notes typed there are lost. For a Tyro refund, the EFTPOS record points at an identifier the stored refund does not have. Refunds should be stored with the date and notes the user entered, and the rest of the credit should remain. A test should cover refunding part of a credit.

Today PaymentPresenter.CreateNewRefund first checks that payDetails and Payment are set, and that the amount is above zero and no more than _view.AccountCredit. It then always builds a fresh GeneralLedger in _uow, gives it a new GLGUID and sets GLTransactionDateTime to Now. It also fills in the transaction type, the GLID from InvoicePresenter.NextTransactionID, the location, the client, the amount and the payment type. Whatever record the refund dialog prepared and handed over in payDetails.GLRecord is ignored.

That is the cause. The dialog's record holds the date the user picked and the notes they typed. Going by what it is meant to carry, in a Tyro refund it also holds the GLGUID that the EFTPOS row was written against. Building a second record throws all of that away: the date becomes Now, the notes vanish, and the EFTPOS row refers to a GUID that no ledger row has. The dialog's own new object is probably still sitting unused in the unit of work, which also needs a look.

One option is to keep creating a new record and copy the date, notes and GUID across from payDetails. That is fragile, because every field the dialog adds later would need copying too, and the unused dialog object would still be in the session. I would rather adopt the dialog's record as the refund itself. I will do that only when it is safe: GLRecord is not Nothing, its Session is _uow, and _uow.IsNewObject says it has not been persisted. An object from another session cannot simply be saved through _uow. An existing row must never be turned into a refund. In any other case the current path stays, with a new GeneralLedger, a new GUID and Now as the date. When the record is adopted, its GUID and date are left alone. The type, GLID, location, client, amount and method are still set as before, so those stay under the presenter's control.

Edge cases to think through: a refund with no dialog record (the fallback must behave exactly as now), and a dialog that hands over a record built in a different session (also the fallback). The amount check against AccountCredit runs before any of this, so an over-large refund still returns -1 before any record is touched.

The test class header currently speaks only of payments taken from an invoice. It should now also mention refunds of a credit through PaymentView's Refund and RefundProcessing. I'll tidy the InvoiceToPay comment wording while I'm there.

The test should take a cash payment of 100 through New Payment with no invoice, so it becomes credit. The role needs the EditInvoices and CanIssueRefunds permissions, and the cash PaymentTypes entry must be Refundable. New Payment should raise two dialogs: PaymentProcessing and the notice that there is no invoice. After Save, the test reloads the transaction with LoadTransaction and refunds 40 in cash dated yesterday. The pins: only RefundProcessing appears. The client's ledger holds exactly one Payment row and one Refund row. The refund row has GLAmount 40 and a date of yesterday, which fails under the current behaviour of using Now. AccountCredit is 60 afterwards.